The JSON type-info resolver that drops properties marked with JsonIgnoreAttribute names its local variable `jtoi`. Nobody can tell what that means, which makes the settings-loading code harder to read. It should get a plain, descriptive name, and the behaviour should stay the same.

The resolver's GetTypeInfo override asks the base resolver for the type info. If the Kind is not Object it returns that info unchanged. Otherwise it walks the Properties list backwards and removes any property whose AttributeProvider is a MemberInfo carrying JsonIgnoreAttribute, counting inherited attributes. It walks backwards so RemoveAt does not shift indexes it has yet to visit. The only problem is the name `jtoi`. It is unclear what it abbreviates, and it sits next to the well-named `propertyInfo`. I'll rename it `typeInfo` to match the JsonTypeInfo it holds.

This is a pure local rename. The control flow, the early return for non-object kinds, the reverse loop and the attribute check all stay exactly as they are, and nothing outside the method refers to the local. I won't restructure the loop or reword the comment, since they already read correctly. A test that loads settings with an ignored property should still pass unchanged. Such a test would confirm that the ignored member is still skipped and that non-object types still pass through as before.